Two problems with VAST interstitials. First, when a placement's VAST request fails, the placement stays full: asking it for another video logs that it already has the maximum number of ad units, and no new placement request goes out. Second, the VAST parser mixes data across creatives. A companion's creativeView tracking, or another creative's clicks, can end up on the linear ad. Skip offsets written as a time or a percentage also come out as zero. Failed requests should leave room for a new unit, and each linear creative should be read correctly.

In the parser, the lookups for Tracking, ClickTracking and ClickThrough start from vastLinear but use "//", so XPath searches the whole document. A companion's creativeView tracking therefore gets into trackingUris, and every linear's click tracking is collected no matter which creative is current. The fix is to make those paths relative with ".//", which matches the relative "Linear/MediaFiles/MediaFile" lookup the media files already use. The skip offset is read with float.TryParse. VAST gives skipoffset as HH:MM:SS(.mmm) or as a percentage, so both forms fail to parse and become 0. I want the value in seconds. A value ending in "%" is taken as that fraction of the creative's duration. Anything else goes through TimeSpan.TryParse. If neither works, the value stays 0, the same as an unparseable value today.

The parser test builds a companion creative followed by two linears: "a" with skipoffset 00:00:02.500 and "b" with 25%, each 10 seconds long. It checks that CreativeView is absent, that Start holds the first linear's URL, and that clickTrackingUris and clickThroughUri come from "b", since they are replaced per linear creative. Both media files should carry a skip offset of 2.5.

For the failed request, the unit probably stays in the placement's queue after "Error request vast data" and keeps counting against the limit. The code that handles that error and frees the slot still needs a look. The test points a placement at a VAST URL that is gone and waits for the error log. It then calls EnqueueVideo and expects a second /placement request, with no log saying the maximum number of units was reached.